When a position group mixes stock with option legs, such as SIM1001 SPY with SPY, SPY035C510 and SPY063P480, its row in the positions grid should show the combined price per share: the stock's last price plus or minus each option's price. Mixed groups do not show this figure today, so users can't read the spread's value at a glance the way they can for option-only spreads.

The UI test already waits until some group in the positions list has legs and checks the four groups' account, underlying and leg symbols. What it does not check is the price shown for a mixed stock-and-option group. For the SPY group with last 500.00, the expected value is 500.00 - 5.85 + 2 × 4.09 = 502.33. Both the stock and the options have to be treated per share here. If an option leg were scaled by a contract multiplier, or the stock leg were left out, the row would show something else. The pricing code that builds this per-share value for each group still needs a look, and any fix lands in other files.

For the test, I find the DataGridView inside the list and pump until the row whose Tag is list.Groups[2] has a cell whose Value equals the string "502.33". Pumping instead of asserting once covers quotes that arrive asynchronously. Matching on the formatted string also pins the two-decimal display. This means the cell value has to be a string, not a raw number. I add System.Windows.Forms for the grid types.